Granting the mailbox access right on the move-to-Exchange page ignores the domain part of the account the user types. The domain captured from "DOMAIN\user" comes out as only its last character. The right is then always requested for the installer's own logon domain. Anyone who installs under one account but names a service account in another domain gets the wrong account, or a failure. The domain typed in the "DOMAIN\user" box should be captured in full and used when granting the right. Callers that supply no domain should keep the current behaviour.

validate_user_format on MoveToExchangePage matches the user's "domain\user" input against a regular expression. The first group is written as a single-character class with the plus outside the parentheses. The match still succeeds for valid input, but group 1 holds only the last character matched, not the whole domain name. Anything that reads that group as the domain gets one letter.

The second half of the problem is in set_access_right. It takes only the user and password. In each of its four paths it calls LocalWizardGlobalData.pIE2kxBase.SetMailboxUserAccessRight with Environment.UserDomainName, which is the domain of whoever is running the installer. Three of those paths first delete a pre-existing "LANDETRO_MA_UMP" account. The fourth is the normal route with no pre-existing MA or MRA. Whatever domain the user typed never reaches the access-right call, so a cross-domain account is looked up in the wrong place.

To fix the capture, I move the quantifier inside the group, so group 1 becomes the whole run of characters that are not a backslash or whitespace. The second group already had that form. The anchors and the single separating backslash stay as they are. Input with no backslash, with two backslashes, or with spaces or tabs is still rejected.

For passing the domain along, I see two options. I could split the user string again inside set_access_right, or I could thread the domain through as an argument. Splitting again would repeat the parsing that validate_user_format already does. So I add a third parameter, domain, that defaults to null, and the button handler passes it in. Where the handler gets domain from needs a look when I make the edit; probably it comes from the fixed capture. At each of the four SetMailboxUserAccessRight calls I use domain ?? Environment.UserDomainName. Any other caller of set_access_right that I have not checked keeps compiling and keeps the old behaviour. That is also why the parameter is optional and not required.

Edge cases: the null-coalescing operator only falls back on null. If a caller passes an empty string, it goes through as an empty domain, so I need to confirm the handler never builds one. The regex requires at least one character on each side of the backslash, which should prevent it on the validated path. The trace line at the top of set_access_right logs only the user and masked password, so a log will not show which domain was used. I leave it alone for now. I also need to check any other code that reads the regex groups, because it will now get the full domain where it used to get one character.

A test should pin down a few things. Matching "CORP\alice" must yield "CORP" in group 1 and "alice" in group 2. Input without a backslash, with spaces or tabs, or with a second backslash must fail. With a domain supplied, set_access_right must hand that domain to SetMailboxUserAccessRight in every one of its four paths. With no domain supplied, it must still pass Environment.UserDomainName.